The bracket template selector in the plugin's user controls describes attachment and bracket types with names that do not match how the rest of the application and the rules talk about them. "Property bracket" and "tripping bracket" are used for the wrong things, and the asymmetrical/symmetrical wording hides the sharp-heel versus keyhole distinction. The type definitions are being renamed to the domain vocabulary, and the selector has to keep working with them. Each combination of attachment and bracket type should still show exactly the same drawing as today, and the comments should describe the cases correctly.

The selector casts the item to BracketTemplate and branches on mAttachmentType, then switches on mBracketType to return one of the stored templates. The first branch, currently keyed on Tripping_Bracket, maps the six shapes to the plain drawings. NoBracket and NoBracketKeyhole go to brNoneSH and brNoneKH, SimpleAsymmetrical and CurvedAsymmetrical go to brCurvedSH and brCurvedKH, and StraightSymmetrical and StraightKeyhole go to brStraightSH and brStraightKH. The second branch, keyed on IDEHS_Property_Bracket, reuses the none and curved drawings but sends the straight shapes to brKeyToeSH and brKeyToeKH. It also gives StraightAsymmetrical its own br7TrBr. The Backing_Bracket branch only handles StraightSymmetrical, which gives bbrStraightSH, and SimpleAsymmetrical, which gives bbrCurvedSH.

The enum names are the problem. The branch that yields the straight drawings really belongs to web stiffeners, and the branch with key toes and the alternative straight design belongs to tripping brackets. The bracket shapes pair up as none, soft and straight, each in a sharp-heel and a keyhole variant, and the old names express that poorly. The enums are being renamed elsewhere to WebStiff, TripBracket and BackingBracket, and to NoneSH, NoneKH, SoftSH, SoftKH, StraightSH, StraightKH and StraightBracketAlternativeDesign. This file will probably stop compiling until it follows those names.

I will rename the enum members and leave the mapping alone. Tripping_Bracket becomes WebStiff and IDEHS_Property_Bracket becomes TripBracket, so every branch returns the same template it does now. I could rework the selector into a lookup table, but that would mix a structural change into a rename and make any mapping regression harder to see.

The comments have to change with the names. The one explaining that the alternative design only has a template under one attachment type must now say it exists for tripping brackets and falls through to the empty template for web stiffeners. The key-toe comment should say "tripping brackets", and the backing comment should say straight and soft shapes. I will add a short note above the first branch saying which attachment gets straight and which gets key-toe drawings, because the swap in vocabulary makes that easy to misread. The fall-through cases keep their behaviour: the alternative design under web stiffeners, and any backing shape other than StraightSH or SoftSH. Whatever follows the backing branch still needs a look to confirm they reach the empty template as before. I also need to check that the remaining enum members in the other files map one-to-one to the old ones. If the numeric values changed, anything serialized or bound by value would need a look too.

A test should pin the whole table. It should cover all seven bracket types for WebStiff and TripBracket, and StraightSH and SoftSH for BackingBracket. StraightSH should return brStraightSH under WebStiff and brKeyToeSH under TripBracket. StraightBracketAlternativeDesign should give br7TrBr only under TripBracket, and unsupported backing shapes should not return a bracket drawing.